Code elsewhere in the project refers to members of several cPrinting enums (stub printing, print/receipt type, KPS sending, VAT display) under names or values those enums don't define, so it won't build. The enums need to accept those names, with the right values, without breaking existing members.

Today the stub enum has only eNone, ePrintStub and ePrintLastStub, with eNone explicitly 0 and the other two implicitly numbered. The KPS-send enum stops at eSendToKPSForceSendAll, and the VAT display enum has eNormal plus three explicit values. Some callers use other names for the same meanings (a "no stub" or "default" for eNone, a "print bill receipt" for eBill). Others need states that don't exist yet, such as an out-of-order stub, an audit-trail print, and more KPS send modes. Other enums in the project need the same kind of aliases. I'm adding aliases set equal to the existing members rather than renaming callers, so both spellings keep compiling and carry the same value. Genuinely new states get explicit numbers placed after the implicit sequence.

The risk is a collision. eOutOfOrder = 3 and the KPS values 3 to 5 sit after the implicit 0 to 2. eAuditTrail = 9 still needs checking against the full print-type list, since I haven't confirmed that 9 is free. Aliases also make ToString and Select Case ambiguous, so any code that matches on the name string needs a look. A test should check that each alias equals its original and that each new value is different from every existing one.